When the second form option is selected in RadioButtonListNyomtatvanyok and no due-date columns apply, the payment report query fails. The list is empty, so an invalid SQL expression ends up in front of "as EsedekesDatum". The report should still run in that case, showing an empty due date instead of erroring.

When RadioButtonListNyomtatvanyok.SelectedIndex is 1, the select is built by string concatenation. The variable list is placed directly before "as EsedekesDatum" with nothing around it. If list is an empty string, the select list reads "... as Kifizetendo,  as EsedekesDatum from ...". That is a syntax error, so the query fails for that case. How list gets built earlier in the method I still need to check, but the empty case is clearly possible.

The smallest fix is at the concatenation point. When list.Length is greater than 0, I keep using it. Otherwise I put in an empty string literal, '', so the column still exists with the alias EsedekesDatum. Code that reads that column by name then keeps working, and the output just shows a blank date. I could instead drop the column, but then readers of the result would break. It is also worth checking whether csoport in the Group by receives the same list and could end up empty too. A test should run the SelectedIndex 1 path with an empty list, check that the query executes, and check that EsedekesDatum comes back empty.